When provisioning a measurement as an incoming invoice (Nota Fiscal de Entrada) in SAP fails, the approval templates that were enabled for that add stay switched on. They should always be switched off again afterward, whether the add succeeds or fails, so later documents aren't unexpectedly routed through approval.

Right now the code sets the measurement's StatusInvoiceEnum, calls _sboRepository.Add with the invoice and an error message, and only then calls service.DisableApprovalTemplates(). The existing comment already admits the flaw: if Add throws, the disable call is never reached. Add is given an error message, so it probably throws when SAP rejects the document, and that is exactly the path that leaves the templates turned on for the company.

The fix is to wrap Add in try/finally and disable the templates in the finally block. I prefer this to catching and rethrowing, because the exception should still reach the caller untouched. GetNewObjectKey stays right after the try/finally. It only runs on success, which keeps the key tied to this invoice. One edge case: if DisableApprovalTemplates itself throws inside finally, it would mask the original Add error. I'll accept that for now. A test should make Add throw and assert that DisableApprovalTemplates was still called and that the original exception still propagates.